In ObjectScatterTool, both spawning loops store each freshly instantiated prefab in a local named `gameObject`. Inside a MonoBehaviour-derived class that name shadows the inherited `gameObject` property, so it is easy to misread which object a line touches. The result of Instantiate is also cast to GameObject even though the generic overload already returns that type. I want these loops to read clearly, with no shadowing and no needless cast, and the tool must behave exactly as it does today. This is part of a wider readability cleanup across the scripts.

Right now both loops in ObjectScatterTool do the same basic work. Each picks a random entry from `prefabs`, instantiates it and casts the result to GameObject, then records the pair with the prefab's original layer in `objs`. It sets the spawned object's layer to 27 (UIInvisible) and parents it under `transform`. The first loop then zeroes the local position and rotation, applies a random uniform scale, and gives the Rigidbody a velocity inside a cone. The second loop scatters the object randomly on XZ, randomizes its Y rotation and scales it from `initScale`. The trouble is only the name: the local `gameObject` hides the component's own `gameObject`, so a line like `gameObject.layer = 27` reads as if it changes the scatter tool itself.

I'll rename the local to `spawned` in both loops and drop the explicit cast. Instantiate with a GameObject argument already gives back a GameObject, so the `var` type stays the same. I considered keeping the name and qualifying the inherited member with `this.` where needed, but neither loop actually touches the component's own gameObject, so removing the shadowing is simpler. I'll use the same name in both loops so they still read alike.

I need to catch every reference, including `objs.Add`, the `GetComponent<Rigidbody>()` call and the `localEulerAngles` read and write. One miss would quietly point that line at the tool's own gameObject. The code would still compile, so the compiler can't catch it. That is the main risk. The Rigidbody lookup, the velocity formula and all the random ranges stay exactly as they are, and `rb` is still used without a null check just as before. Elsewhere the same cleanup goes on: redundant Instantiate casts go away and unclear local names such as `goName`, `lhs2` and `item2` are renamed.

A test should instantiate the tool with a known prefab list and run both modes. It should check that every spawned object is a child of the tool, has layer 27, and is recorded in `objs` with its prefab's original layer. It should also check that the tool's own GameObject keeps its layer and parent.